The refs library panel does not refresh on its own when a new reference window is opened. The new window's tile stays missing until something else happens to rebuild the grid. The panel should show each new window as soon as the controller adds it, so the library stays current without manual refreshes.

Right now RefsLibraryPanel builds its grid once during setup. Rebuild clears the grid and recreates every tile from the controller's windows list. The comment there tells callers to call Rebuild again after any window is added, closed, shown or hidden. That puts the duty on every caller, and an add that skips the call leaves the panel stale. The controller already raises an OnWindowAdded event, so the cleanest fix is to subscribe Rebuild to it during setup, right next to the first Rebuild call. That way the panel keeps itself current and does not depend on each call site remembering. I guard the subscription with a null check on controller, matching the existing null handling in Rebuild. I also rewrite the comment so it says the panel reruns on each change the controller reports.

That comment still lists closed, shown and hidden, which may be signalled differently. I need to check whether the controller reports those too or whether they still need their own hookup. An unsubscribe in OnDestroy is probably needed as well, so a destroyed panel isn't called, much like NotesListWindow detaches from store.OnChanged. A test should add a window through the controller and assert that a tile for it appears without an explicit Rebuild call.